Several test classes each define their own identical copy of the pay-month builder, and some also copy the USD currency builder, the employee-editing helper and the report-option chooser. Each shared helper should be defined once, so that fixtures stay consistent and a fix reaches every test.

PayrollMonthTests has a private Month function. It parses an "MM/yyyy" string with the invariant culture and returns a PayrollMonth for Cluster and PropertyCode. That month runs from its first day to its last, and StartDate and EndDate match FirstDate and LastDate. The same body appears word for word in R5AndNewEmployeesTests and MoreReportTests. Dollar, Change and ChooseOther are copied across other test classes in the same way. If anyone tweaks one copy, the fixtures drift apart.

I'm moving these helpers into the TestData module as Friend-level members, since a module is already where shared builders live. The class copies go, so calls to Month resolve to the module, which still needs a check for name clashes. The module's Month must keep the same Cluster and PropertyCode and the same date arithmetic, so existing tests should pass unchanged and serve as the regression check.